Importing D3F3 elements from XML gives a wrong doSumma, or throws, when the thread culture does not use a comma as its decimal separator. For example, "10.25" can turn into 1025 or fail to parse. The amount should come out the same in any culture, whether the XML writes it with a dot or a comma.

Right now doSumma is read by replacing every dot with a comma and then calling decimal.Parse with the current thread culture. That only works when the culture's decimal separator is a comma. Under a dot-decimal culture the comma is probably read as a group separator, so "10,25" parses as 1025. Cultures with other separators may throw instead. The result depends on whatever machine or thread runs the import. The fix is to turn things around: replace a comma with a dot and parse with CultureInfo.InvariantCulture, which means importing System.Globalization. Choosing a different culture at runtime would just move the dependency somewhere else, and the invariant culture removes it.

When the attribute is missing, the result stays 0. A value that contains thousands separators as well as a decimal mark would still go wrong, because every comma becomes a dot, so I'm assuming the XML never uses grouping. A test should run the import under both a comma culture and a dot culture and check that "10.25" and "10,25" each give 10.25, and that a missing attribute gives 0. Other numeric attributes in this file may parse the same way and still need a look.